In the more-apps list, tapping an app that is already installed still counts as a touch toward the free-ruby reward, so players can get rubies without installing anything. Separately, the scrollable list is too short and cuts off the last entries.

Right now the tap handler sets cInfo.bTouched_ = true before checking AppJumpManager.isInstalledApplication. That means an installed app, which only triggers Adbrix.buy, is marked touched just like one whose store URL we open. The touched flag probably drives the reward granted on resume. So I'll set it only in the else branch, right before Application.OpenURL. That way only a real trip to the store can earn the reward, and the Adbrix call for installed apps stays as it is.

The layout code places each entry 15.1f apart (6.3f - iCurrent * 15.1f), but ContentLength uses iCurrent * 13.5f. The scroll area ends before the last items, so ContentLength needs the same 15.1f step.

A test should check that ContentLength equals the child count times 15.1. It should also mark Free_Demong as installed, tap it, pause and resume, and then confirm the ruby count is unchanged and the Free_Demong pref stays 0.